After the active settings file is switched or renamed, this view does not pick up the new settings. It only receives a general refresh, which it logs and ignores. Every value should be read again from the settings whenever the settings file changes. The view's refresh handlers should also accept the same refresh-mode type the filter-host contract declares.

Today UpdateView reacts only to Items by calling RefreshPathItems, and any other mode is just logged. RemoveFilterChangedHandler reacts only to Focus. Both take Refresh.RefreshMode, while IFilterHost is declared with GDataSource.RefreshMode, so the view probably does not satisfy the contract as it stands. The settings dialog currently calls the data store's Update with All after switching or renaming a settings file. That lands in UpdateView's logging branch, so nothing is re-read. I am moving both signatures to GDataSource.RefreshMode and giving the view a separate Reload entry point that the dialog calls with Full.

I prefer a distinct Reload over a Full branch inside UpdateView. Re-reading settings is a different intent from renewing a named part of the view, and keeping UpdateView narrow stops ordinary refreshes from triggering RefreshAll. Reload with Full calls RefreshAll, and any other mode falls through to UpdateView. So Items still refreshes path items, and anything else is still only logged. Other IFilterHost implementers need the rename and a Reload as well. The data store's Reload dispatch still needs a look. A test should pin down three things: Reload(Full) triggers RefreshAll, Reload(Items) refreshes only the path items, and UpdateView(Full) does not reload.